The pipe server's application-domain actuator can only talk to a client over a named pipe. Under Mono on Linux named pipes cannot be had, so a client in the same process, such as a test, cannot run a request and read back its messages and end packet.

PipeEndpoint is the server's side of a connection, built around a named pipe. Its reader and writer, and the peer check that compares the user at the other end with this process, all assume that pipe. There is no way to build an endpoint over some other transport. So a test on Linux under Mono cannot drive the actuator and capture what it writes.

I am adding a static factory, GetFromStream, backed by a private constructor. It wraps any Stream in a BinaryReader and a BinaryWriter. That way the existing read and write paths stay the same and only the transport differs. A flag or a fake pipe would mean touching more of the class. Such an endpoint already has its client, so nothing should wait for a connection or run the user check on it. The part file probably needs a look to confirm that for this constructor's state. For the tests to reach this internal class, the assembly needs InternalsVisibleTo. A test should run a request through a stream-backed endpoint and check that its messages and end packet come out intact.